The nested state classes that drive set laying and the two from-point placement commands have names that say nothing, such as wow, ddd, ded, wpr, wps, wsd and wsm. Anyone reading or debugging the ghost preview, the turn keys or the cursor monitor has to trace each body to learn what it does. Please give these classes and their members names that describe their role. Behaviour must stay exactly the same, so the only outcome is code that can be read and maintained without guesswork.

The file holds three nested state classes. SetPlaceState has one member that lays the sets: it opens the current space's BlockTableRecord for write inside a transaction. It is called wow. The class named ddd keeps picking and a lay direction. It has a preview method that returns early while a pick prompt is open. It also has a change handler that redraws and logs through Fault.Note under "SetFromPoint", and a PointMonitorEventArgs handler. The class named ded keeps piece facts, UCS angle, turn and grow delegates. It has a method that builds a PieceSpot from a point and angle, a preview method, a step handler, a value-change handler, a turn accumulator, two fixed turns of 180 and 90, and a cursor monitor. None of the current names (wpr, wps, wpt, wsd, wse, wsh to wsm) hint at any of this. The only real clues are the Fault.Note strings and the comments.

I am changing names only, and each new name comes from what the body already does. The laying method becomes LaySets. ddd becomes SetFromPointState and ded becomes PlaceFromPointState, matching the "SetFromPoint" and "PlaceFromPoint" prefixes in their fault messages. Both preview methods become Show, and both cursor handlers become Monitor. Each class gets its own copy of these names, so the matching is consistent and nothing collides. The rest become OnChanged, SpotOf, Stepped, Reshape, OnTurn, Turn180 and Turn90. Turn180 and Turn90 are literal because those bodies are just onTurn(180) and onTurn(90). I am not restructuring the classes or merging the duplicate redraw handlers. That would mix a behavioural change into a rename.

One thing I must check before I rename. Several bodies call lower-case show(true) and onTurn(...), not the methods themselves. Those are probably delegate fields or other members that get wired to these methods somewhere else, and that wiring needs a look. If I rename a method to OnTurn or Show and the wiring refers to it by its old name, the wiring has to follow. I also need to make sure no new upper-case name accidentally binds where a lower-case member was meant. C# is case-sensitive, so Show and show stay distinct, but I will confirm that no call site breaks. The event subscriptions that attach wpt and wsm to the point monitor, and the handlers passed as wps, wsh and wsi, also have to be updated wherever they are hooked up.

Because this is a rename, every reference to the old class and member names has to move with it. That includes the places where ddd and ded are constructed, where wow is called for SetPlaceState, and where the handlers are subscribed and unsubscribed. An unsubscribe that still names an old method would not compile. That helps me here, since a missed reference shows up as a build error rather than a silent leak.

For verification, the project must build cleanly. Then a manual run of each command should confirm the old behaviour. The ghost follows the cursor but stays put while a pick prompt is open, a value change redraws it, the grow step redraws, and the 90 and 180 turns add up (a 90 then a 180 gives 270). Sets should still be laid into the current space. Nothing about output or messages should differ.